The menu scene's main menu is missing its quit button's placement: the button has no on-screen rectangle, so it cannot be drawn or clicked properly. It should sit in the top-right corner of the 640x400 menu canvas. The character render texture should be supplied by the general field defaults instead of being set by hand here.

Right now the menu scene adds MainMenu through Wire, keeps the returned component, and sets mainMenuCharacterTexture to a new 512x512 RenderTexture by hand. Nothing sets the quit button's rectangle. That rectangle sits in the config held by MainMenuConfigScript, which MainMenu probably pulls in as a required component, and the config leaves it to the editor. So it stays empty.

Art.Make is gaining a RenderTexture case that makes the same 512x512, 24-bit texture. If Wire fills unset fields through Art, as it seems to, the manual texture line is redundant, and I drop it along with the local variable. I then fetch MainMenuConfigScript from the object and set config.quitButtonRect to (604, 4, 32, 32). That is a 32-pixel square in the top-right corner. This follows the same pattern as HighscoreLayout, which fills in the highscore places left to the editor. I still need to confirm that the component is already on the object once MainMenu is wired. A test should check that the quit rect is non-empty and that the character texture still arrives at 512x512.